When a manager taps the Zoom setup button for a location and the request to create the Zoom provider fails, nothing catches the error. It escapes an async void click handler and can crash the app or vanish silently. Any failure in the Zoom setup flow should show the manager an error. Cancelling the browser should still just turn online hosting back off.

In _zoomSetup_Click, the ProviderService is constructed and CreateAsync is awaited before the try block. The try only wraps WebAuthenticator.AuthenticateAsync, LoadDataAsync and the switch update. It catches only TaskCanceledException, which sets _swOnline.Checked back to false. The comment says as much: any other failure is not caught. Because the method is async void, an exception from CreateAsync, from the authenticator or from LoadDataAsync has no caller to go to. It probably ends up on the synchronization context and can take the app down.

I'll move the provider creation inside the try. I'll keep the specific TaskCanceledException catch first so cancelling still only unchecks the switch. After it I'll add a general catch that calls HandleException(ex, true), the same helper the related screens use. I'll also update the comment to match. A test should pin down three cases. A failing CreateAsync shows an error and does not crash. A cancelled browser flow leaves _swOnline unchecked with no error shown. A successful flow reloads the location and checks the switch.